The test that serves a fake MJPEG stream encodes a JPEG into a MemoryStream and then works on that stream directly. It copies the stream to an array on every frame it writes. The frame bytes should be materialized once, so the test is simpler and handles its buffer consistently.

The test builds a 16×16 Gray8 image and saves it through JpegBitmapEncoder into a MemoryStream named jpeg. Inside the TestServer handler, each part header takes its Content-Length from jpeg.Length, which is a long. The body write then calls jpeg.ToArray() and casts the length to int. So every part allocates a fresh copy of the buffer, and the header length and the written bytes come from two different reads of the stream. That works, but it is wasteful and awkward for a value that never changes.

I'll save into a local stream, call ToArray once, and keep jpeg as a byte array. The header can then use the array's int Length. The write passes the array and its Length with no cast and no copying inside the handler. The boundary text, the content type and the camera setup all stay as they are. The test should keep showing that frames are parsed and delivered as before. Only the buffer handling changes, not the behavior the test checks.